Several dialogs in the test tool break on ordinary input. A non-numeric, empty or out-of-range number makes them fail instead of showing a message or sending nothing. A pasted WPA key with a stray character or an odd length goes wrong. Messages that are exactly at the split width, or have no space to split at, lose a character. Graphic downloads and Standard test tickets also send extra data. The tool should handle all of this cleanly, and the dialog tests should cover each case so none of these faults can come back.

The dialog tests mostly try the happy paths today. Send ASCII Value is tried with "65" and with an empty field. The WiFi dialog gets a key typed as "41A1". The serial number change is tried with a wrong password. Nothing feeds these forms text that is not a number, and that is where the code breaks. FrmNum calls Convert.ToInt32 on TxtNum1 whenever it is non-empty, and does the same on TxtNum2 under case 19. Case 3 calls Convert.ToByte with no range check. CmdFGLTT_Click and CmdPCLTT_Click call Convert.ToInt32 on number_of_tickets. So "x", "4x6", "300" or an empty ticket count all throw. I am switching these to int.TryParse. FrmNum shows "No serial number entered, aborting current function." when parsing fails, and the ticket count falls back to zero. The tests need "x" in Send_ascii, "4x6" for CmdChangeSN, "300" for CmdValue sending nothing, and an empty count giving "0 Standard FGL Test tickets are now being sent to the printer." In Send_ascii I check the last message rather than using Contains, because the first wrong value would already have left that message in the list.

The WPA key has two faults. key1_TextChanged only looks at the last character, so pasting "4G1A" leaves the G in the box. I want it to test the first invalid character, or the last one if all are valid, and remove it at its position. The send loop runs i up to Length and takes Substring(i, 2), which throws on an odd length. The loop should stop at Length-1, so an odd last digit is simply not sent. The test pastes "4G1A" and asserts the box reads "41A". It then expects the output to end in "<wpk1>", the byte 0x41 and "<bcd>\n". I also move the send to code page 28591, so bytes above 0x7F go out as they are rather than through ASCII. With that in place, the first setup's expected output gains a trailing "<bcd>\n". I want to confirm why that call now completes before I trust the string.

Display_Text splits when the length is below 140 is false, so a line of exactly 140 is split needlessly. When no space is found, index falls back to 140 and t2 starts at index + 1, which drops a real character. The check becomes <= 140, and the character at the split is skipped only when it is a space. The receive loop has the same fault at 120 and gets the same fix. The new Long_text helper sends 129 x's, which with "Sent text: " comes to 140 characters, and expects one line. It then sends 140 y's and expects "Sent text: " plus 129 y's followed by 11 y's. This needs System.Linq for Skip. I run it for both the p2 and p3 forms.

For graphics, the bmp and pcx downloads should now end with the escape byte and no longer with two NULs. For Standard tickets, each of the two tickets should hold "<RC100,40>" exactly once, so the count is two. Those fixes are in the download and ticket code, which I still need to go through.

On edge cases, TryParse also rejects values beyond int range. For serial numbers, num2 must now also be at least zero, along with the existing upper bound of 999999. A key of one character sends no bytes at all.

Separately, the Ethernet test should show that disconnecting after the reader has already ended does not start a new reader. That comes down to checking_for_data staying false.